When the view is fitted to a world range or rectangle whose shape lies between square and the panel's shape, part of that range gets cropped. Either fit should always keep the whole range visible, widening only one axis so world units stay square on screen.

Both the aspect correction and the fit-to-rectangle code choose which axis to adjust by comparing the world width with the world height directly, ignoring RatioPix. With a pixel ratio of 2, a world of width 150 and height 100 passes `width > height`. The code then computes temp = width / RatioPix = 75, and `(temp - height) * 0.5` is negative. So AxisY.Min is moved up rather than down (and AxisY.Max presumably moved inward to match), and the Y range shrinks to 75, cutting off part of what was asked for. The right test is whether the world is wider than the panel's shape: `width > height * RatioPix`. Only then is stretching Y the widening move. Otherwise the other branch applies, which probably widens X.

I apply the same comparison in the rectangle fit, `rect.Width > rect.Height * RatioPix`. I leave the fixed-Y-axis handling inside that branch as it is. When the two sides are equal, the else branch runs, and it probably changes nothing. Tests should cover two cases with a ratio of 2. A 300 by 100 world should gain 25 on each side of Y. A 150 by 100 world should keep its full Y range and widen X.